In the settings screen, picking a different VPN protocol (for example WireGuard versus another type) does nothing. The selection shows in the UI but is never acted on, so the user's choice is not applied or saved unless some other action happens to trigger it. Changing the protocol selection should apply the change right away, the same way other settings react to user input. Opening the settings page should not fire a spurious protocol change when it loads the stored value.

Right now `ProtocolTypeEnum` on `SettingsViewModel` is a bare auto-property. When the view binds to it and the user picks a new protocol, the value changes silently. There is no change notification and nothing runs. `ChangeVpnProtocolTypeCommand` exists on the view model, but the property never calls it. That is probably the root cause: the selected protocol never reaches `_settingsService` or whatever the command does.

I'll give the property a backing field, `_protocolTypeEnum`, and run the setter through `Set(ref ...)` from `ViewModelBase`. `Set` returns whether the value actually changed, so I execute `ChangeVpnProtocolTypeCommand` only in that case. Re-selecting the same protocol then does nothing, and the property now raises change notifications. I could wire a selection-changed command in the view, as the quick-connect lists seem to do. The setter approach is simpler, though, and works for any binding. The catch is the initialization path. It currently assigns `ProtocolTypeEnum = _settingsService.VpnProtocolType`, which would now run the command on any load where the stored value differs from the current one. So that code should write `_protocolTypeEnum` directly. I need to check whether the view still picks up the initial value afterwards. That probably depends on a later property-changed notification or on load order, and I should look at it.

Other files likely change too. The view may have had its own trigger for the command, and that would need removing so it doesn't fire twice.

Tests should pin down three things. Setting a different protocol executes the command once. Setting the same value does not execute it. Loading settings populates the protocol without executing it.